Players can currently open the smithy windows before their master grade reaches the unlock level set in the value table. The smithy should stay closed until then. If a player tries to open one early, the window should close and tell them the smithy is not yet open.

MasterWnd is the base for the smithy windows such as ForgeWnd and EquipDesignWnd. It has a virtual InitDisplay coroutine and an OnButtonExit path that closes the window, but it never checks whether the player may use the smithy at all. The unlock grade lives in row 901 of the value table, which ScriptInfo.GetValueRange returns as a G_ValueRange. I'll add one shared protected check on MasterWnd. It reads the range, compares TownMain.GetMasterInfo().iGrade with fMinVal, and below that it shows a toast through UILabelEx and closes the window through OnButtonExit(null). Putting it in the base class means I don't repeat the rule in every subclass.

The bound is strict. A grade equal to fMinVal opens the smithy, and only a lower grade is refused. The subclasses still need to call the check, probably at the start of their display setup, and those call sites need a look. A test should open a smithy window with a master below the row-901 minimum and assert that the toast appears and the window closes. A second case should show that a master at grade 10, as in the forge tests, can still open and use the crafting window.